In the MDI serial number shortening group, the start/end date validation puts its error messages into out variables called `errorMessage` and `errorMessage2`. These names are vague and do not say which bound failed. They should be renamed so each one names its bound, which makes the code easier to read and maintain.

At present the group reads the start and end parameter values as strings. It passes each one to TryParseAndValidateDate along with rangeStart or rangeEnd. If validation fails, it logs the out error through _runtime.LogError and returns. The two out messages are named errorMessage and errorMessage2, and the trailing digit is the only way to tell them apart. When someone reads the LogError calls, it is easy to pick the wrong one. I'll rename them startError and endError so each matches its month/year outputs and the parameter it came from. The range-parsing code in Callbacks gets the same kind of cleanup: its f1/f2 become rangeStart/rangeEnd.

This is a pure rename, so the behaviour stays the same. The same checks run in the same order, the same messages are logged, and it still returns early on the first failure. I could have lifted the duplicated parse-and-log into a helper, but two calls don't justify one. Existing tests that feed an invalid start and then an invalid end should still pass and should show that each failure logs its own message.